Whether a unit's auto cycle is read with the rounded or the truncating percent-scale formula currently depends on the seasonal-adjust version check. That is the wrong question, so firmware can get the wrong cycle durations. The choice should follow the firmware's percent-scale calculation support.

Right now the code asks Versioning.getVType for the VersionDiscriminator.seasonalAdjust result on udc.firmwareVersion. It passes true as the rounding flag to getFullCycleFromDB only when that result is VType.received. Every other result gets the truncating formula. The comment says this outright, but it ties rounding to seasonal-adjust support, and the two features need not line up across firmware versions. I want a discriminator of its own for the percent-scale calculation, PScale_Calc, with a matching result, PSCALE_ROUND, and the rounding flag keyed on that. Reusing seasonalAdjust with a different VType would keep the wrong link.

Versioning, VersionDiscriminator and VType need the new members and a version table for them. That work probably happens elsewhere and still needs checking. The SatelliteCommunications using also looks unneeded here, so I'll drop it. The comment above the check should be reworded to match the new test. A test should pin down that firmware reporting PSCALE_ROUND loads rounded values, and that any other result, including unknown firmware, falls back to truncation.